Code that consumes the license validation status expects a different, more descriptive set of status names: a general error, a general warning, signature and invalid-license errors, expiry, imminent expiry, version-update warnings, a valid state and a "show the validation error page" state. Today those names don't exist, so that code doesn't compile. The status type should accept those names as well, with the same meaning as the existing statuses, without breaking current callers.

The status enum currently ends with UpgradeExpiredWarning = 0x1000. It already has the individual statuses (Ok, InvalidLicenseError, LicenseExpiredError, LicenseExpirationImminentWarning, UpgradeExpirationImminentWarning) and the AllErrorsMask and AllWarningsMask combinations these aliases refer to. The other names that callers use map directly onto those values, so the simplest fix is to add alias members that share the existing values rather than new bits. New bits would change how callers' flag tests behave. Renaming the existing members would break everything that already uses them. Several aliases share a value: SignatureError and LicenseInvalid both equal InvalidLicenseError, and CatastrophicError and ShowValidationErrorPage both equal AllErrorsMask. That is intended. The last existing member also needs a trailing comma.

The catch with aliases is that several names now share a value. Enum.ToString, GetName and any logging of the status may print either name, and a switch that lists both an original and its alias as separate cases will not compile. I should check the other files that use these names for such switches or for string comparisons on the name. A test should pin each alias to its target's numeric value. It should also check that a masked error status, such as LicenseExpiredError, still counts as an error when tested against CatastrophicError.